Many test classes built on TestScene each carry their own private copy of the same small helpers: one checks whether an active object with a given name exists, another reads that object's TextMesh text. These copies should be shared in one place, so every scene test uses the same definition and a fix only needs to be made once.

HouseTests declares a private static Active(name) that returns whether GameObject.Find(name) is non-null. That is the same one-liner MiniGamesMenuTests, KitchenBathroomTests, SettingsTests, DressDecorTests, LivingBedroomTests, ProgressTests and ColoringTests each declare. Several of those classes also copy Text(name), which reads the object's TextMesh text, and MiniGames1Tests copies Text as well. Every test class already derives from TestScene, so I'll move both helpers into TestScene as protected static and delete the local copies. Moving them up to a shared base is simpler than adding a separate utility class, and no call site has to change.

HouseTests only needs its Active copy deleted. Its calls then resolve to the inherited helper, which behaves the same way. MiniGames1Tests keeps its own On helper, which does the same as Active, and that can stay for now. If any class keeps a same-named private copy, C# only warns that it hides the inherited one, so the build still succeeds. I still need to check every subclass so none is left behind. There is no new behaviour to test: the existing suites should compile and pass unchanged.